The grand wheel screen does nothing useful. It shows only the token counter, so players cannot spin the wheel, spend a token, win a reward or close the screen. The wheel should be playable: spin, show the token count, pay the won slot's reward, and close back to the main menu.

Right now SceneGrandWheel goes through the generic Screen helper with a null helper. That gives a bare root with one UILabel child, wheelTokenCount. There is no settings component and no script that runs when the scene opens. There is also no wheel transform to rotate and no spin or close buttons. The wheel logic now needs pWheelSettings on the root for the speeds. It looks up a child named "wheel" on open, and it needs click targets for spin and close. Screen only attaches one helper plus label-style children, so it can't express a root carrying two components and children with their own click handlers.

Registering a dedicated builder through Engine.RegisterScene lets me build all of that from Root and Child. The root gets pWheelSettings and eWheelSceneHelper, and its children are wheelTokenCount, wheel, btnSpin with eWheelSpinClick, and btnClose with eWheelCloseClick. The child names matter because the open code finds the wheel by name and the counter by name.

Tests should pin down several things. A spin with tokens spends exactly one, and both close and back are ignored while spinOn. When the wheel stops, its angle falls within the won slot, and only that slot's currency rises by its quantity. A spin with zero tokens changes nothing and opens the shop, and closing the shop returns to the main menu.